In the new-document wizard, the footer buttons for the first page and for the following pages, and the description button, do nothing when clicked. Users therefore cannot edit those footers or the document description while creating a document. The footers should open the same text editor the other blocks use. The description, which is plain text, should be edited the way the documents window edits it and shown in full in its box.

FrmAssNouvDoc already wires its block buttons, such as the attestation one, to ShowFrmText. That helper takes the label text, the text box, the RTF string member and the font member, and it shows only the first MoMaxCaract characters followed by "...". BtnBasPg1 and BtnBasPgNext have no click handlers, so I add the same one-line call for each. I pass LblBasPg1/TxtBasPg1/MtBasPg1RTF/MFontBasPg1 and the matching BasPgNext members. I need to check that those fields exist and are saved with the document.

The description is different. It is plain text, not RTF, so ShowFrmText, with its RTF editor and truncation, is the wrong tool, even though it is what the file suggests. Instead I follow the approach FrmMajDocument probably uses. I set FrmEditNote's title from LblDescDoc and its starting text from MtDescDoc and show it modally. Only if Gb_Annule is false do I copy Gl_TexteEnd back into MtDescDoc and TxtDescDoc without truncation. Then I dispose the form. A cancel must leave the old text untouched. A test should click each footer button and confirm the RTF and the text box update. For the description it should check both paths: an accepted edit shows the full text, and a cancelled one leaves it unchanged.